The play-scene test fixture cannot exercise the world map. Tapping the minimap should open it, list the camp's regions, let the player pick a line and travel from a region row. The world-map tests need the parts the map relies on to be present in the built scene.

PlayScene.Build loads the server configs and creates a PlayerManager object and a PlayController player with its parts such as AImgr. It does not create a MapManager. The world map panel probably reads its region list and line data from MapManager, and maybe its travel check too. So in this scene, opening the map with ShowPad(true), or tapping a region's go button, would fail or show nothing. The fix is to create a MapManager GameObject next to PlayerManager, the same way PlayerManager is made. I prefer that to stubbing the map's data in each test, because the screens stay wired the way the real scene wires them.

The GUIManager button wiring and the minimap tap handler belong to the same feature. The new tests should pin down three things. With camp set to 1, opening the map gives two region rows. The line list from s2c_line_info_res becomes three rows, and choosing the third sends c2s_change_line with idx 2. Travel inside a level shows only the tip, and after on_leave_level it sets a route.